The calendar normalization code that carries seconds into minutes, minutes into hours, hours into days and days into years wraps each integer division in a cast to int that does nothing. This clutter makes the carry logic harder to read and suggests a type conversion that is not happening. Please tidy this code and keep every computed result exactly the same.

When `second` reaches `secondsPerMinute`, the normalization block carries the overflow upward. At each step it adds a quotient such as `second / secondsPerMinute` or `hour / hoursPerDay` to the next unit, then keeps the remainder. Every quotient is wrapped in `(int)(...)`, and the year carry wraps `(dayOfTheYear - 1) / daysPerYear` the same way. These variables are probably all plain ints, and dividing two ints in C# already truncates to an int. So the casts are no-ops, and I can drop them without changing any value. Before I do, I need to confirm the declared types of `second`, `minute`, `hour`, `dayOfTheYear` and the per-unit constants. If any of them is a float or a long, removing the cast would change the result or stop the code from compiling.

The comments already describe the behaviour the tests should pin down, and it must stay the same. A `second` value of 250 gives minute + 1 and second 50. A `dayOfTheWeek` of Sunday (7) plus one day wraps to Monday (1). A `dayOfTheYear` of 340 gives year + 1 and day 4, and the year rollover must still run before the month walk. A test should also feed in a large multi-unit overflow, so that one call carries seconds all the way up into years.